There are three problems in the turn and level flow. Calling Finish when no Hud exists crashes, because it reads the Hud without checking for null; finishing a level should work either way. When a guest pauses the turn during the first two turn stages, guests that already acted run again once the pause ends, so they act twice in one turn. The route check used for the fab probably needs to call CanMoveTo differently, with an extra argument of false. Turns should stay correct and Finish should be robust.

Finish sets Hud.ShowDiagram = false on its first line, and its own summary admits it needs a Hud. Any caller without one hits a null reference before fadeOut, moveBea or finished are set. I will guard that single assignment with a null check and leave the rest of Finish alone. The summary has to change so it says Finish works with or without a Hud, and it should keep the note that key presses are accepted 3.5 seconds after finishing.

In stages 0 and 1 the loop increments entityIndex before handling the entity. When a guest sets Paused, the code removes that guest from turnEntities, resets entityIndex to 0 and returns. The next pass then starts at the front of the snapshot. Every guest before the paused one is still in the list, so each of them runs a second time. The comment claims the opposite, and that claim is wrong. The simplest fix that respects the snapshot is to decrement entityIndex after the removal. The entry that followed the removed guest slides into the freed slot, so the walk resumes exactly there. If the paused guest was first, the index goes from 1 back to 0, which is still correct. Both pause sites in stages 0 and 1 need the same fix, and I will update the two comments, including the one for stage 3. Stage 3 never removes the guest, because entityIndex has already moved past it.

The route check for the fab currently passes only four arguments to CanMoveTo, with no fifth argument of false. I still need to check what that parameter controls and whether other callers depend on its default. A test should set up several guests, have one in the middle pause the turn, and assert that each earlier guest acts only once. It should also call Finish with a null Hud.